When importing the advances-received (AT) and amended advances (ATA) sheets, a failure partway through leaves the database half-updated. In replace mode, the old rows for the return are already deleted and only some new rows are inserted. In append mode, some rows land and the rest do not. The import reports failure, but the data no longer matches either the old state or the sheet. A failed import of these sheets should leave the return's stored AT/ATA data exactly as it was before, and a successful one should apply fully. This covers both the older layout and the one with a differential-percentage column.

Four import routines handle these sheets: ImpGSTR1atold, ImpGSTR1atWithDP, ImpGSTR1ataold and ImpGSTR1ataWithDP. Each reads the sheet into a DataTable and works out the return's row id. When AppendON is false, it deletes the existing rows from formgstr1taxliability, or from formgstr1taxliabilityamedment for the amendment variants. That delete skips rows flagged 'U' but does remove rows whose flag is NULL. Each routine then inserts the sheet's rows one at a time on cnGST. On any exception the catch block calls Logger.DBError, appends "AT," or "ATA," to strError and returns false. The doc comment on ImpGSTR1atold admits that rows inserted before a failure stay in place because no transaction wraps them.

The cause is simply that the delete and the inserts are separate auto-committed statements. A bad value in row 50 leaves rows 1 to 49 committed and, in replace mode, the previous data already gone. The user has no clean way to retry: re-running in append mode duplicates rows, and re-running in replace mode is fine only by luck.

I'll open a MySqlTransaction on cnGST just before the AppendON check, so the delete and every insert after it fall inside it. I'll commit right before return true, and roll back in the catch. The variable is declared as null above the try. The catch checks it for null because a failure during sheet reading or the row-id lookup happens before the transaction exists, and in that case nothing has been written. The rollback is wrapped in its own try/catch so that a failing rollback, for example on a dropped connection, does not hide the original exception. The original exception still has to reach Logger.DBError and strError. The row-id lookup stays outside the transaction; it only reads. I'm not restructuring this into a using block. The existing methods share cnGST and the other cmd fields across the class, and a local transaction with explicit commit and rollback keeps the change small and the same in all four methods.

One thing still needs a look. The commands are built as new MySqlCommand(..., cnGST) without setting Transaction. Depending on which MySQL client library the project uses, that is either implicitly enlisted or rejected with an error. If it is rejected, every command inside the window also needs its Transaction property set. I also need to confirm that no caller already has a transaction open on cnGST, since a second BeginTransaction would throw. It would then land in the catch with tx still null, and the import would fail before any write.

The doc comment on ImpGSTR1atold should now say that the delete and any partial inserts are rolled back. The other three routines' comments should be checked for similar wording.

Tests should pin down the following. In replace mode, an import that fails on a later row leaves the previously stored rows, including those with NULL flags, untouched, and inserts nothing. In append mode, a failing import adds no rows. A successful import still commits everything and returns true. The failure path still returns false and appends the same "AT," or "ATA," marker. These should be run for all four routines against both tables.